On the store locator, buttons and list items can fire their handlers more than once per tap after the fragment is paused and resumed several times. The map refresh can also run before clustering is ready. Each tap should act exactly once, and refreshes should not fail early in the lifecycle.

In this fragment's OnPause, only the search text's EditorAction and TextChanged handlers are detached. The adapter's ItemClick, the sort, store-types, remove and locate-me buttons, and the locate-me container are probably attached again on every resume, since the parent fragment's comment describes that pattern. Each pause and resume cycle then stacks one more subscription, and a single tap runs the handler several times. The fix is to detach all of these in OnPause, next to the search handlers, so that subscriptions pair with resume. The container and the image button share LocateMeImageButton_Click, so both must be detached. I still need to check that each one really is attached in OnResume and not only once in view creation. If any are attached only once, detaching them here would leave them dead after the first resume.

The parent fragment has the same mismatch: it attaches the map and list mode buttons in OnResume but detaches them in OnStop. It needs its own OnPause and a corrected comment.

Separately, besides an earlier guard, the map refresh method returns early when both store lists are null. It can run before clusterManager exists, so I am adding a null check for clusterManager to that early return.

A test should pause and resume the fragment several times, tap each control, and assert that its handler runs once. It should also call the refresh before the map is ready and check that nothing fails.